In the matrix query form, choosing "TODOS" in the state combo and running the query fails: the empty value cannot be turned into a state id. The period combo already treats its empty "TODOS" value as 0, meaning all. The state combo should behave the same way, so the query runs across all states. The candidate, state and period combos, here and in the sibling forms, should also report their id values correctly from the moment they are filled. Today a change handler that fires during loading can read the wrong value.

The query handler already turns an empty `pPeriodo` into "0" before sending it. For the state it calls `Convert.ToInt32(comboBoxEstado.SelectedValue.ToString())` directly. The "TODOS" row in the state list carries an empty value, so that conversion throws whenever the user picks all states. I'll apply the same rule the period uses: read the string, map "" to "0", then convert. I'll also add a comment saying 0 means all states, so `fnCargaMatriz` gets the same convention for both filters. Treating empty as 0 only in the caller keeps the data layer unchanged. That layer probably already understands 0 as "no filter".

The second problem is in the combo loaders. `CargaPeriodo`, `CargaCandidato` and `CargaEstadoCandidatura` assign `DataSource` before `DisplayMember` and `ValueMember`. Binding the source fires selection changes right away, and the doc comment notes that the state binding fires SelectedIndexChanged, which cascades into other loads. At that moment `ValueMember` is not set yet, so `SelectedValue` is the whole row object instead of the id. Any handler that converts it to an int, or passes it on as an id, gets garbage or throws. Setting both members first and binding the source last means every event sees the real id. Patching the handlers to guard against row objects would only hide this.

The same ordering bug exists in the other forms that share these loaders. That includes the larger form that also fills candidatura, distrito, concepto, tipo de gasto and documento. So every one of those methods gets the same reordering. A test should check that the candidate combo lists "TODOS", "Ana López" and "Bruno Díaz" once the form loads. It should then pick "Ana López", click `buttonConsultaCarpetas`, confirm no error is raised, and confirm the grid holds 3 rows. Switching the state combo to "TODOS" and back to "Jalisco" should still work afterwards.